Log entries that contain umlauts or a plus sign, such as "Prüfung + Ü", come out garbled when they are read back. This affects the log list in the window and the log shown through the web service pages. Entries written by SaveLogFile should read back exactly as they were written, so that German text in the log stays readable everywhere.

SaveLogFile writes with FileOpen, which uses the system encoding. Both readers decode with UTF-7. One is the ListBox loader in Module1 and the other is the web log reader that feeds the service pages. UTF-7 treats "+" as the start of an encoded run and does not match the bytes for "ü" or "Ü" in the system code page, so those entries come back mangled. I could make the writer emit UTF-7, but UTF-7 is obsolete and the existing files are already in the system encoding. So I switch both readers to Encoding.Default. Text_Save separately reads and writes UTF-8, and I leave that alone.

The tests should use a log line with a plus sign and umlauts together. In the window test, the entry should appear verbatim in the ListBox. It should also survive a delete, which rewrites the file, and the file should read back with Encoding.Default. In the web service test, I write "5;Prüfung + Ü;Seite" before starting the service and assert that the quoted line appears in the served index.html.